The F-compiler ported from 050 asks for references by names that the FOM reference-kind flags enum does not define, such as Call, FunctionCall, Instance, FEPI, NODE, Direct, Offline and Old. That code therefore cannot be compiled against the enum. It should compile, with each name selecting the same references it selects in 050.

The flags enum defines bits like CallableIdents, GlobalAccesses, Nodes and Block, then UsedOriginalWithSafetyFix at 0x0020. The compiler code uses other names for these same sets. I want to add them as enum aliases, not new bits. An alias keeps the underlying value, so combining flags and testing with HasFlag behave exactly as they do for the canonical members. Adding new bits would split one category into two and break those bitwise checks.

The mapping is as follows. Calls, called FCs, block calls, plain calls and the instances they use map to CallableIdents. FEPI maps to GlobalAccesses, and NODE maps to Nodes. Direct, Offline and Old map to Block, because the old-name table blocks ask for the block's own references. The ident-kind enum needs the same kind of aliases, and the CreateInterfaceValue callers change their named argument to isVke.

One known side effect: enum ToString and Enum.GetName may now return an alias instead of the canonical name. A test should pin the numeric equality of each alias, for example that Call equals CallableIdents.